The skill id layout is being reordered. Job passive skills now sit at the front of the table, with three ranks per job. Battle techniques and magic come after them. The per-job passive skill table still assumes passives start after a block of active skills, so each job points at the wrong skill. It needs to name each job's own rank-1 passive under the new layout.

Right now init_tables_quest fills job_passive_skill_tbl[j] with (SKILL_PASSIVE_TOP + j * 3) * 3. That offset is 8, because skills 0-7 used to be the active battle skills. In the new layout, ids 0-35 are the twelve jobs' passives at three ranks each, 36-79 are techniques and 80-94 are magic. SKILL_PASSIVE_TOP is going away and SKILL_ACTIVE_TOP = 36 replaces it. Keeping the +8 would send every job to a skill 8 ids too far along, and it would no longer build once that constant is gone.

The rank-1 id for job j is now 3j, and the table keeps its stored-times-3 convention, so the entry becomes j * 3 * 3. I keep the ×3 encoding and do not change its meaning, because readers probably divide by 3. The largest value is 99, which fits in a short easily. A test should check that entry 0 is 0 and entry 11 is 99. It should also check that each entry divided by 3 names the "…Ⅰ" passive in SkillNameTable. The comment above the loop needs updating as well.